Setting any of the single-bit flag properties on the account record structs (Fb1_0 to Fb1_7, Fb2_0 to Fb2_7 and similar) does nothing. Assigning true or false returns normally, but reading the flag back, or looking at the underlying byte, shows the old value. Any code that marks a record through these flags and then saves it writes stale flag bytes. Each setter should change exactly its own bit in the record's flag byte, leave the other bits alone, and make the new value visible to the matching getter and to the stored layout.

In this struct each flag property reads and writes one bit of a flag byte. The comments place _fb1 at offset 15 and _fb2 at offset 56. The getters call Bit.IsSet(_fb1, 1L << n), which only needs the value, so reads work. The setters call Bit.Set(_fb1, 1L << n, value) with the field passed as a plain argument. A comment on a sibling entity puts it directly: whether Bit.Set writes back into the field depends on how it takes its first argument. The flags never stick, so Bit.Set probably receives a copy of the byte, changes the copy and drops it. The struct's own field is never touched.

So the cause is how the argument is passed, not the masks. The masks are fine: 1L << 0 through 1L << 7 cover the eight bits of the byte, and the siblings use the literal powers of two 1 to 128 or 0b1 << n. The fix is to pass the field by reference so Bit.Set can change the struct's storage directly. I'm changing every setter to Bit.Set(ref _fb1, …) and Bit.Set(ref _fb2, …) and leaving the getters as they are.

The code suggests two other options. Each setter could do the bit arithmetic inline and assign the result to the field. Or Bit.Set could return the new byte and each setter could assign it back. Inline arithmetic spreads the same masking logic across dozens of properties in several entity files, and any single slip would be hard to spot. The return-and-assign version keeps the helper but still leaves every call site free to forget the assignment, which is exactly the mistake being fixed. A ref parameter makes the compiler require a writable location, so the pattern cannot quietly fail again. The setters are ordinary non-readonly struct members, so taking a ref to an instance field is allowed there.

This depends on Bit.Set in the kernel datatypes accepting a ref to the field's type together with the mask type used at each call site. Here the mask is a long (1L << n). In the sibling files it is an int literal or 0b1 << n. I still need to check that the ref overload accepts both without an ambiguous or narrowing conversion, and add or adjust it if it doesn't. The same change is needed in every other account entity that uses the pattern, including the Fb3 group in one of them. While doing that, the usings that are no longer needed in one sibling can be removed.

Some edge cases need thought. Clearing a bit must leave the other seven untouched, and bit 7 (mask 128) must not be mangled by sign or width handling when a long mask is applied to a byte. Passing by ref does not help a caller who sets a flag on a copy of the struct, for example one returned by value or held in a readonly field. That caller still changes only its copy, which is normal struct behaviour and outside this fix.

Tests should pin down the whole behaviour. For each of Fb1_0 through Fb1_7 and Fb2_0 through Fb2_7, set the flag true and false starting from a byte of all zeros and from a byte of all ones. After each step, assert the getter's result, the exact byte value, and that the neighbouring bits are unchanged. One test should also check the raw record bytes at offsets 15 and 56, so it proves the setter changed the stored byte and not some other field.